In the ban command handler, the local holding the banned player's display name is called `name_`. The trailing underscore tells the reader nothing. Rename it to something that says what it holds, so the feedback and announcement lines read clearly. Behaviour must stay the same.

Inside the ban handler, the code captures `target.playerUsername` into `name_` before calling `LobbyGuard.Kick`. The comment explains why: the feedback is built after the player is removed. That variable then feeds the private confirmation to the host, the `/unban` hint in that same message, and the public announcement that is sent only when `ModConfig.AnnounceBans.Value` is on. The underscore suffix is unclear and hides what the value is. I'm renaming it to `bannedName`, which matches the command's purpose and reads naturally in the interpolated strings.

This is a pure rename local to one method. The capture still happens before the kick, and the message text and the AnnounceBans condition stay exactly as they are. I also keep the existing comments, including the one that says the ids are recorded before the kick. I'll update all three uses in the same edit so nothing refers to the old name. No test should change. Any test of ban feedback text should still see identical output.